A WPF behavior attached to a ComboBox in the sharing views leaves its event subscriptions and its adorner in place after it is detached. As a result, handlers keep firing, the adorner lingers, and the behavior probably cannot be garbage collected. On detach, the behavior should fully clean up after itself.

Right now OnDetaching only calls base.OnDetaching(). The attach side hooks Loaded, IsVisibleChanged, SizeChanged, DropDownOpened, a routed TextBoxBase.TextChangedEvent handler and a routed Button.ClickEvent handler, and it adds an adorner to the adorner layer. None of that is undone. A detached behavior keeps reacting to text changes, clicks and resizes, and the adorner stays on screen. I will mirror each subscription in OnDetaching: the plain events get -=, and the routed ones get RemoveHandler with the same handler methods (ComboBox_TextChanged, createnewbuttonclick). The adorner is removed through AdornerLayer.GetAdornerLayer.

RemoveHandler matches on the delegate's method and target, so building a new delegate instance works. Edge cases: GetAdornerLayer can return null once the control is out of the visual tree, so I use a null-conditional call. The adorner may also never have been created if OnLoaded did not run, and that case still needs a look. It would probably be cleaner to create it in OnAttached. A test should attach the behavior, detach it, and then check that text changes and clicks no longer invoke the handlers and that the adorner layer no longer holds the adorner.